When a chart panel is unloaded and loaded again, for example when its tab is hidden and shown, it invalidates more than once for each chart property change, and the extra work grows with every reload. Each change should invalidate a loaded panel exactly once, however often it has been reloaded.

The base panel's OnLoaded finds the parent Chart and subscribes to Chart.PropertyChanged with an anonymous lambda that calls Invalidate with the property name. A lambda that is not kept in a field or variable cannot be unsubscribed. Each load therefore adds another handler, and after several loads one property change runs Invalidate several times. OnUnLoaded is empty and does nothing to undo the subscription. The same pattern of repeated subscription appears in the panels' mouse-down, mouse-move and timer wiring, so those are being fixed together with this one.

I am moving the lambda into a named private method, OnChartPropertyChanged. In OnLoaded I detach it before attaching it. Subscribing from OnLoaded and detaching in OnUnLoaded would also work. The detach-then-attach form still holds if OnLoaded runs twice without an unload in between, and it keeps OnUnLoaded empty for subclasses that override it. The first full draw through Invalidate(null) stays as it is. A test should load a panel, unload it, load it again, then raise one PropertyChanged on the Chart and assert that Invalidate ran exactly once.